The test helpers that reach into a window's private fields and run its private methods live on LocalSite, the fake site server. That ties them to a class about an HTTP listener, and the method runner only handles methods that return a Task, so it can't drive a window's plain synchronous private methods such as an unlink action. We now want tests for the main application window, covering unlinking and a rejected token. Those tests need the same reach-in helpers for methods of either kind, without going through the site server for it.

Right now LocalSite carries two static helpers besides its listener duties. Field reads a non-public instance field by reflection. Call invokes a non-public method, casts the result straight to Task, pumps Application.DoEvents until the task completes or a 20-second deadline passes, and then gets its result. The cast is the real limit. A private void method such as AppForm's Unlink returns null, so the cast yields a null task and the loop falls over. Also, the helpers have nothing to do with the fake site. A test of Unlink doesn't need a LocalSite at all, yet it would have to name one to reach these helpers.

I'll move both helpers into their own static class, Inside, next to LocalSite, and rename Call to Run. The method is no longer only for async calls, so the old name fits less well. Run checks the return value with an "is not Task task" pattern. A void or non-Task return means the work is already done, so it returns at once. A Task keeps the existing pumping loop. I'm keeping the pumping instead of calling GetResult directly, because the awaits inside these forms come back through the window's message loop and would deadlock without it. The doc comment drops "async" to match the wider use.

PublishFormTests is the one caller I need to update here. Every LocalSite.Field becomes Inside.Field and every LocalSite.Call becomes Inside.Run. The assertions stay exactly as they are, so these tests should pass unchanged as proof that the move keeps behaviour. The new AppFormTests exercise both paths: Run on the synchronous Unlink and on the async Open, which meets a 401. I still need to check that nothing else in the test project calls LocalSite.Field or LocalSite.Call.